Make the local variable naming in the routine that builds the default RPS2 extras list consistent with the convention the rest of this code probably uses. Readers comparing the routines should not meet a different name for the same kind of entry. The resulting list must stay exactly as it is today: same entries, same order, same values.

CreateDefaultRps2ExtrasList clears _extrasList and then builds two ExtrasInfo entries through one local, extrasInfo. The first entry is step-and-repeat, using EXTRAS_STR_STEP_AND_REPEAT and EXTRAS_ID_STEP_AND_REPEAT. The local is then reassigned to a fresh ExtrasInfo for the tiling entry, using EXTRAS_STR_TILING and EXTRAS_ID_TILING. Each entry gets Password 0 and Enabled false before it is added. The only thing I want to change is the local's name, to histruct. That name is unclear on its own, so I still need to check whether other routines here, such as LoadRps2ExtrasConfig, use it, so that the naming actually lines up.

This is a rename only. I keep the reuse of one local, the new ExtrasInfo for the second entry, and the order of assignments and Add calls. That way the list keeps the same two entries, in the same order, with the same field values. Because the variable is local to this method, nothing outside it needs to change. A test should build the default list and check that it holds exactly two entries, step-and-repeat first and then tiling, each with its name, ID, Password 0 and Enabled false. The test should also check that the two entries are distinct objects.